Times typed on the operation-time maintenance screen get changed before they are saved. A value like 12.75 is stored as 12.7, because only the first four characters are read. The "update all subclasses" action has its own problems. It sends the raw text to the database without checking it. If one row fails, the rows before it stay updated and the rest do not. The edit-labour button can also fail when no row is selected.

Wanted outcome:
- Every time entered is stored exactly as typed.
- A bulk update with bad input is refused with a clear message.
- A bulk update that fails partway leaves nothing half-done.

When a single time is saved, the handler only truncates the text if it is at least four characters long. In that case it keeps `txt.Substring(0, 4)`, so "10.25" becomes 10.2 and "12.75" becomes 12.7. The comment above it documents this as intended, but a two-decimal time is plainly a valid entry and users lose the last digit silently. The shortest fix that keeps the existing branching is to take the whole string in that branch rather than the first four characters. I'll update the comment so it no longer promises truncation, and keep the note that empty text leaves `tiempo` at 0 and is still sent. I'm not reworking the other branches here.

The bulk action loops over every row in `gridView1`. For each row it calls `taller.ft_actualiza_tiempo_hora_para_subclase`, passing `this.txtSuma.Text.Trim()` straight into a Numeric parameter. Nothing checks the text before the loop starts. Empty or malformed input only surfaces when the provider or server rejects it, partway through. Each call also runs on its own, so a failure at row N leaves rows 0 to N-1 changed and the rest untouched.

I want to parse `txtSuma` once, up front, with `Double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. If parsing fails, I show "Tiene que Ingresar la hora primero! Ejemp: 10.5, 5.25" and return before touching the grid or the connection. The double then goes into `@p_tiempo` instead of the string. Invariant culture means the dot is the decimal separator, matching the example in the message. `NumberStyles.Float` does not allow a thousands separator, so a comma entry like "10,5" should be refused rather than misread. Empty text fails the parse too, which covers the most common mistake.

For atomicity I'll open a transaction on `pscConnection` just before the loop and attach it to each `PgSqlCommand`. I commit after the loop. On any exception I roll back and report through `CajaDialogo.Error`. I'm deliberately not catching per row and continuing, because that would bring back the partial-update problem. The call to `this.actual()` stays after the try/catch, so the grid reloads from what is actually stored either way. The loop itself doesn't change: `MoveFirst`, then `GetFocusedDataRow`, then `MoveNext`. It still takes two characters from each of `fam`, `cat`, `cl` and `scl`.

In `cmdEditarManoObra_Click`, the popup opens first and only then is the focused row read. If nothing is focused, `rs` is null and the `Substring` calls throw while the popup is already on screen. The comment there says `OnAceptarManoObra` needs `v_familia`, `v_categoria`, `v_clase` and `v_subclase` set before the accept event fires. So I'll read the row first and return quietly if it is null. Then I set the four codes, and only after that call `ShowPopup`.

For tests, the existing check on `taller.tiempo_operacion_subclase` expects "1.50 12.70" and documents the truncation. It has to become "1.50 12.75" with its comment reworded. The same test already expects the "Tiene que Ingresar la hora primero" message to be seen with no errors, and that should keep holding. It would also be worth pinning two more cases for the bulk path. Invalid or empty text should leave the stored times unchanged. A failure on one row should leave every row at its previous value.